Callers that need the user's LANTARIA folder under My Documents have no way to get it directly. Today they can only ask for its Projects, configurations or filter-options subfolders, so the base path has to be worked out again by hand. The wanted outcome is for the environment's special-folder lookup to return that base folder itself, worked out the same way as the existing subfolders.

Right now GetFolderPath groups Projects, MyConfigurations and FilterOptions into one case. It takes the MyDocuments path from Environment.GetFolderPath and, if that is not empty, combines it with SUBFOLDER_PATTERN and a subfolder chosen by a nested conditional. Any value that is neither Projects nor MyConfigurations falls through to FILTER_OPTIONS_SUBFOLDER. So I can't just add a new enum member, DocumentsLANTARIAUser, to that case label. It would quietly resolve to the filter-options folder. It needs its own branch that stops at MyDocuments plus SUBFOLDER_PATTERN.

I'll put that branch inside the existing case rather than writing a separate one. That way the new value reuses the empty-path check and the ArgumentException handling unchanged. I'll add a trailing comma after FilterOptions in the enum so the new member can follow it.

Other call sites are changing alongside this. For example, a history path moves from ApplicationData to UserApplicationData, so consumers probably need a look. A test should check that DocumentsLANTARIAUser gives exactly Documents plus SUBFOLDER_PATTERN, and that the three existing folders still resolve to their own subfolders.